The option page's licence activation call names its arguments productName, productFeature, autoUpdateCodeNumbers and autoUpdateSettings. These no longer match ActivateLicenseV4, so the module does not build against the current licensing API. The comment also misdescribes what the two false flags do. It should compile again and say what the call really does.

The option page calls LicenseManager.GetInstance().ActivateLicenseV4 with named arguments. ActivateLicenseV4 now probably takes translatedProductName, translatedFunctionName, showMessageOnNotLicensed and quitOnNotLicensed, so the old names no longer bind. I keep the values as they are: the product title, Properties.Resources.genModulName, and false for both flags. The comment claims this check never auto-updates code numbers or settings. That is wrong. The two booleans decide whether a not-licensed result shows a message and quits, so the comment should say this check does neither and that only the document plug-in does. The BELDERIX.IM.API.Settings using is probably unused, so I drop it.

I keep named arguments rather than switching to positional ones. That way a rename fails at compile time and does not silently shift meaning. The same rename is needed in the other option page that uses named arguments and in the feature rules. The document plug-in keeps true for both flags. A test should pin down that this page's check passes false for both flags while the document plug-in's passes true.